Under Mono, a form loads but the page that ends up selected stays blank until the user clicks another tab. This happens once the designer's placeholder tab is dropped. After loading, the first real page should display right away, as it does on .NET.

Right now the form loop adds one page per "Formular/Pages" node from _MainXML. The code after the loop then fills in values and clears g_Changed and g_ChangeFormular. Only after all that does it call TabControl.TabPages.RemoveByKey("TabPage1"). At that point the placeholder is probably still the selected tab. Removing it makes the TabControl pick a different selected page, and under Mono that newly selected page does not show. The simplest fix is to remove the placeholder before any real page is added. Then there is nothing to reselect later, and the real pages come in as a normal sequence. I prefer this to forcing a SelectedIndex or Refresh afterward, because that would only treat the symptom. Removing the placeholder first also means AddPage never sees the placeholder, and I still need to check that nothing in it depends on TabPage1 being there.

A related edge case is in ctlNewField.OnPaintBackground. A paint can still arrive after the rectangle has left its page, and then Parent is Nothing. That code needs a null guard that falls back to the base background. A test should load a form with several pages under Mono and check that the selected page renders without any tab click. It should also confirm that "TabPage1" is no longer in TabPages.